The skill effect preview doesn't actually animate cards. The actor animator only remembers a state name, so no clip plays and nothing records when an action starts. Actions should visibly play on the card's Animator. Each one should also be logged with its game time, so the preview's timing can be checked against the skill effect config.

Right now HActorAnimator.PlayAnimation only sets the state field when the name is non-empty. PlayFor, used for dodge and hit, writes state directly and then schedules a return to "idle" through HBattleMap.scaleTimeMgr.DoOnce. The model's Animator is never told anything, so the preview shows nothing moving. Tests can't observe actions either, because the weapon, effect and flight code is starting to log through OutLog.SkillPlayLog with a two-decimal Time.time stamp, and actions produce no line.

I'll make PlayAnimation the single entry point. Inside the existing non-empty check it will set state, call animator.Play(name) when an animator exists, and log "[动作]" with gameObject.name and the name. PlayFor will then go through PlayAnimation instead of setting state itself. That way dodge and hit also play and log, and the later return to idle shows up in the log too. The null check on animator keeps actors without an Animator working, and they will still log. A test should run the preview and find the start animations of attacker and target at the configured times.